The drag-threshold animation should flip the object between its two positions each time a drag passes the trigger distance. Right now it does not reliably go back and forth, and a short drag that misses the threshold still changes where later drags send it.

When the drag passes the threshold, the handler animates the target to posTarget. It then sets posTarget to posOnPressed and posOnPressed to posFinal. The else branch snaps back to posOnPressed but makes the same two assignments. Because both branches always write posOnPressed and posFinal into the pair, the pair is not swapped. After the first move, later moves probably keep landing in the same place instead of returning. Worse, a drag that fails the threshold changes the stored positions just as a successful one does. It should leave them alone.

The fix is to swap posOnPressed and posTarget when the threshold is crossed, using a temporary to hold the old posOnPressed, and to make no changes in the else branch. Then each successful drag flips the object between the two positions. posFinal is no longer read here, so I need to check whether anything else still uses it before deciding whether to keep it. A test should check three things. Two successful drags return the object to where it started. A failed drag snaps it back and changes no stored position. A successful drag after a failed one still goes to the other position.